The memory pick game item views, including the numeric item that switches its coins node to a preselected reward state, still live under the old LORNEREX root namespace. The codebase is moving to the BB root, so this file should declare and import BB namespaces and keep building alongside its neighbours.

This item view sits in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views.Items. It pulls in LORNEREX.MonosyneExt.Utils, the common pick-game views and the memory models. The sibling item views, widgets, info providers and factories are all being moved to the BB root. If this file keeps the old prefix, its usings point at namespaces that no longer exist. Other Items classes would then stop resolving it through the shared namespace, and the build breaks. The fix is purely mechanical: swap the root segment in the three usings and in the namespace declaration, and leave the rest of the path unchanged.

I am not adding global aliases or a compatibility namespace. That would only leave two roots alive. The Monosyne.Scene.V3 import belongs to a different library, so I leave it as it is. The class body does not change.

I should still search for any leftover LORNEREX references, such as reflection strings, serialized type names and asset bindings. A full build of the feature, plus a quick run of the memory game to see the coins node reward state, should confirm that nothing broke.